The floorplan editor view and the product design view each build their own start decision for the embedded web host, with the same platform checks, the same locators, the same page and the same budget. The product design view also keeps its own copy of the page path and a loader for it. The two can drift apart. One shared decision is wanted, so both views always judge the editor page the same way.

Today both views call EmbeddedHostStart.Decide with the same arguments: the browser, Android and Linux checks, whether EmbeddedWebViewFactoryLocator.Instance is set, WebViewRuntimeLocator.Instance, a page loader, and PageBudget.DefaultMaxBytes. ProductDesignView carries a PageUri constant that points at floorplan-editor.html, plus a LoadPage that reads that asset through AssetLoader. That duplicates the loader the editor view already has. If someone changes the budget or a platform rule in only one view, the two disagree about whether the same page can be hosted.

I'll move the Decide call into an internal static method on FloorplanEditorView. The editor view owns LoadPage, so the decision goes there, and ProductDesignView calls it. I'll only extract the call, not rework EmbeddedHostStart itself. After that, ProductDesignView's PageUri, its LoadPage, and the System.IO and Avalonia.Platform usings become unused, and I'll drop them. The Decline path in each view stays as it is. A test should check that the shared method gives the same CanCreate, Reason, Bytes and Limit on each platform, and that the page size is measured against PageBudget.DefaultMaxBytes.